In the transfer query results, clicking the "go" cell on the first row does nothing, while the same click on any later row opens that transfer's details. Users lose access to the top result, which is often the one they want. Every data row should open its details.

The handler gridNotReceived_CellClick acts only when e.Row.Index != 0, so the first data row, at index 0, is skipped. The guard was probably meant to keep clicks on header or other non-data rows out, and those have negative indexes. I'll change the condition to e.Row.Index >= 0. That still ignores negative indexes and lets row 0 through to the existing "go" column branch. Writing == -1 would be narrower and would miss any other negative system rows. The results grid, gridReceived, probably uses the same pattern in its own cell-click handler, so I need to check it too and fix it the same way if it does.

The test should pin down the exact case that broke. It opens btnSelectOfTransfer, queries code 1234, and waits for usrGridsSelectes. Then it raises a cell click on the "go" column at row 0 of gridReceived by calling the non-public OnCellClick, because there is no public way to click a cell. It passes only if usrTransferQueryDetails appears afterwards.